When a wallpaper is committed through ResetWall, the edge tiles never get the "_0" sprite, so they look different from how Start draws them when the scene loads. Committing a wallpaper should give the same edge-tile appearance as the initial load, so the wall doesn't visibly change after a reset.

Right now ResetWall stores wallPaperID as wallPaperIDPre, switches to the default shader, calls ChangImg() with no argument, and then calls Sure(). The doc comment itself says the argument-less ChangImg never uses the "_0" sprite for the edge tiles. The comment does not mention Start, which draws the edges with that sprite, so a reset produces a wall that doesn't match the startup look. The fix is to pass ChangImg the same thing that path uses: the decoratePrefabInScene entry from MyDictionary.dicMyShopWallPaper for the current wallPaperID. I'll update the summary comment to match.

I'm choosing not to change the default behaviour of argument-less ChangImg, because other callers probably rely on it during previews. Keeping the fix inside ResetWall limits its effect to the commit path. One edge case is that the dictionary lookup throws if wallPaperID is missing. I believe Start does the same lookup, but I still need to confirm that.

A test should reset the wall and check that the edge tiles show the "_0" sprite, matching the state right after Start.